When a test is still running after two minutes, the watchdog tries to close its open windows. If anything throws during that cleanup, the exception takes down the entire test run. A failure there should be ignored, so one stuck test cannot abort every remaining test.

The watchdog is a System.Threading.Timer that first fires at 120000 ms and then every 30000 ms. Each time it logs the test name, copies Application.OpenForms into an ArrayList and calls BeginInvoke with Close on every form whose handle exists. This runs on a thread-pool thread. An unhandled exception there terminates the process. Several things can throw: enumerating OpenForms while the UI thread changes it, or BeginInvoke on a form whose handle is destroyed between the IsHandleCreated check and the call.

Trying to make each race impossible with more checks would still leave a window between check and call. So I'll wrap the whole loop in a try/catch that swallows Exception, with a comment saying why. Losing one close attempt costs little because the timer fires again 30 seconds later. The log line stays outside the try, so the message still appears. Reproducing this in a test is hard since it depends on timing. At most I can check that forms still get closed when nothing throws.